When a host with power management enabled is added or updated, the validation and fence-status code in this file refers to a query type and a config key that no longer match what the rest of the backend defines. The result is that the code does not line up with the shared enums. The file should use the current names for the fence-status query and for the list of allowed fence types, and it should drop `using` directives it no longer needs, so that power-management hosts are validated and checked correctly again.

Right now, when `vdsStatic.pm_enabled` is set, the code runs `VdcQueryType.GetVdsStatus` with a `VdsIdParametersBase` to fetch the host's fence status. The power-management type check runs a regex that matches `vdsStatic.pm_type` as a whole comma-delimited token. It matches against `Config.GetValue<string>(ConfigValues.SupportedVdsFenceTypes, clsuterCompatibilityVersion)`. The same naming drift shows up in other files being brought in line: `IsVmWithSameNameExists` becomes `IsVmWithSameNameExist`, the async-task config keys are renamed, `InstallVdsInternal` becomes `InstallVds`, and so on. That suggests the shared enums use different names than this code expects. So I'll switch to `GetVdsFenceStatus` and `ConfigValues.VdsFenceType`. I keep the cluster compatibility version argument and the `(,|^){0}(,|$)` pattern exactly as they are, so the matching semantics stay the same.

I'll also drop the `VdcCommon.Search` and `VdcBLL.Resource.Manager` usings. I still need to confirm that nothing in this file depends on them. The duplicated `using VdcCommon;` stays as it is.

A test should pin down a few cases: a `pm_type` listed in the configured value passes; an unlisted or partially matching type adds `ACTION_TYPE_FAILED_POWER_MANAGEMENT_TYPE_INVALID`; and the fence-status query only fires when `pm_enabled` is true.